The UI tests keep their own copies of the same helpers: the file and list tests and the category and script tests each define the shown main window, control lookup, clicking, typing into boxes, menus and navigator keys, while the keyboard tests hold key sending, pumping, the captioning area lookup and the last notification. Every key tap also waits a fixed short time, which may not be long enough for screens such as the script line grid. I want one shared set of helpers that every test class uses, with each key tap able to say how long to let the window settle.

Right now this test class ends with a group of internal and private static helpers. NewLine taps NumPad1, Ctrl+End and Return. Pump runs Application.DoEvents for the given milliseconds, or until a condition holds, capped at 5000 ms. Type(string) taps one key per character. Tap sends key-down for the modifiers and the key, then the key-ups in reverse order, then pumps a fixed 20 ms. Send builds a key message for the main view's handle, puts the X keycode of left Shift, Ctrl or Alt in bits 16-23 of lParam, and passes it through Application.FilterMessage the way Mono does. There are also Area, Controls and LastNotification. FileAndListTests and CategoryAndScriptTests each keep their own Model property plus Screen, Find, Field, Click, Type(name, text), Menu and Press, and FileAndListTests also has Buttons and Open.

I am moving all of these into one internal static Ui class that each test file brings in with a static using of BeltaFen.Desktop.Tests.Ui, and deleting the local copies. That way every class shares a single set of helpers instead of keeping its own. The Screen lookup becomes ShownView, which shows the view if it is not visible yet, plus Screen on top of it. Click now selects the control's tab first through Shows, so buttons on tab pages can be used. The two Type overloads differ in parameter count, so the key version and the text box version can live side by side.

Tap now takes the settle time as its first argument, so it is Tap(milliseconds, key, held...) and no longer always 20 ms. The grid edits in CategoryAndScriptTests pass 100 and the sub-screen keys in FileAndListTests pass 50. Any Tap calls left in this class, and probably NewLine and Type inside Ui, have to give a value too, and I still need to check each call site. Pump keeps its wait for the condition after the given milliseconds and its 5000 ms cap, and the Pump(300, ...) wait for two keyboards in this class stays as it is.

After the move, this file only needs System.Linq, System.Windows.Forms, Enums, Models and Xunit. The System, Collections.Generic, Diagnostics and Components usings go. The existing tests are the check here: they should pass unchanged through the shared helpers, and the grid steps with the longer wait should leave the expected script lines in place.